In the test scene, the construction menus never close when the player clicks on empty space. Once the recipe popup is open, a click that lands on no widget does nothing. Tests have to call ConstructionPopupMenu.Close() themselves, so they never check what a player actually does. Clicking on empty space should dismiss the open construction menus, as it does in the game.

ConstructionMenus builds the "Construction UI" root as a plain node. It then puts the Popup, Materials, Tooltip and Labelmaker children under it. Nothing in the scene catches a press that hits no widget. The test for the spear recipe closes the popup by calling ConstructionPopupMenu.Close() directly, because a real click on nothing goes nowhere. That hides whether the click-away path works at all.

I'll add a UICameraFallthrough component to the "Construction UI" node. The UI camera probably sends presses over no widget to that fallthrough object, and it closes the menus. Putting it on the shared root rather than on Popup means one catcher serves every construction menu. I'll also update the header comment that lists the scene roots, so it mentions the fallthrough. I still need to check how UICameraFallthrough registers itself. If it hooks in during Awake or OnEnable, the node must be active when it's added. The test should hover over nothing with UICamera.Hover(null) and press Mouse0. Then it should assert that "Construction UI/Popup/Menu" is no longer active, in place of the direct Close() call.